QuanHeMoRong2Form still refers to its department tree as tvdBoPhan. The tree control on the form is now named ucTreeView, in line with the control renames happening across the related forms. Until the references are updated, the form will not build. It needs to fill the tree, reselect the last department, expand the tree and report the selected department's ID exactly as before.

Two places use the tree. The load routine clears tvdBoPhan and refills it through AddTreeNode from the GetByDonVi table with root "0" and the "ID"/"TenBoPhan" fields. If m_ID_BP is nonzero, it looks that department up with SearchNode and reselects it. It then sets bLoadInitOK, calls ExpandAll and runs c1gDanhSach_Load. The ID_BP property resets m_ID_BP to 0 and then reads the "ID" value from the selected node's Tag, falling back to 0. With the control renamed to ucTreeView, every tvdBoPhan reference breaks. The fix is a straight rename at each of those call sites, and the logic stays untouched. I am not changing the order of bLoadInitOK, ExpandAll and the grid load. I am also leaving alone the side effect of ID_BP writing to m_ID_BP, because the reselect step relies on that value.

Other things still need a look. The designer file or any partial class may declare the control or wire its events under the old name, and it has to agree with ucTreeView. I should also search for any remaining tvdBoPhan handlers. This form still calls c1gDanhSach_Load, so I need to check whether its grid is being renamed as well, the way the sibling forms' grids are. For testing, the form should load a unit, reselect a previously chosen department after a reload, and return 0 from ID_BP when nothing is selected.